The developers' canvas and the intro have no tests, and part of the canvas cannot be exercised at all. In the built scene, the three mission number fields under the mission debug toggle accept no typed input, so a chosen mission index is never picked up. "Set missions" therefore cannot offer the missions a developer asks for. I want those fields to take typed numbers like the other canvas inputs. I also want tests that pin down how the canvas and the intro behave, so that a later scene or save change does not quietly break these developer and first-run paths.

The scene builder assembles the dev canvas from named controls. Money and agency level come with apply buttons, fame and heat are sliders, and there are the mission debug toggle, the three mission items, "SET MISSIONS", and the reset buttons for save, agents and achievements. Each mission item is added as a bare DebugMissionItem with nothing to type into. The test harness drives the UI with commands such as "type DevCanvas/Mission1 2". That probably needs an InputField on the named object, so the mission fields are the one spot where the canvas cannot be driven the way a developer would drive it.

I plan to add a small helper in the builder, MissionField. It adds the DebugMissionItem, attaches an InputField, and has the field's onEndEdit call the item's UpdateValue. This is better than changing DebugMissionItem itself. The item already has UpdateValue for reading its number, and the builder is where every other control on this canvas gets its parts and wiring. Tying the refresh to the end of an edit matches how a person uses the field: the item learns its value once typing is done, not on every keystroke. I still need to check that UpdateValue reads from the InputField on the same object.

For the tests, the canvas opens only in Demo mode, after six clicks on FrontMenu/Front/DevButton. An Open helper builds Play with no scene. It sets PlayerData.GameMode to Demo, saves all data so a save exists, loads PrototypeFrontMenu, clicks six times and asserts the canvas shows. A matching test uses the default Play and checks that the same six clicks leave DevCanvas hidden. That fixes the rule that the canvas stays shut outside the Demo.

The value test checks several edges. Money typed and applied should land in the "money" pref. An agency level of 9 should settle at AgencyLevelCap, and fame should become the lower bound for that level. After dropping back to level 1, a fame slide to 30 and a heat slide to 90 should show up in the "fame" and "heat" prefs, with PlayerData.Heat also at 90. The mission test turns debug mode on and types 2, 1 and 0, using the lowest index as an edge. After applying, it expects MissionData[0] to carry the id of AllMissions[2] and MissionData[2] the id of AllMissions[0]. A second toggle click should turn DebugMode off again.

The reset test adds a random agent and saves it, then expects ResetAgents to empty PlayerAgent. It bumps the FirstStep achievement's progress and expects ResetAchievements to bring it back to 0. It also checks that Continue shows on the front menu before the wipe. After ResetSave, HasSaveGame should be false and Continue should be gone. That last check matters because the wipe has to update the visible menu, not only the stored data.

The intro needs two paths. Watching through, the intro shows "A city at night", and after a wait of 79 the scene should be PrototypeMenu with "I am Bane" on screen. For skipping, ButtonSkip should stay hidden until a tap on SkipArea. Pressing it should end on PrototypeMenu with StatePlayer.MissionSpeech empty and the same first speech showing. Both paths have to reach the same first speech.